Code that only needs to know whether the Share app has reported its connection state yet has to subscribe to an event and catch it at the right moment. A subscriber added after the report never learns that it happened. Callers should be able to ask at any time whether that first report has arrived.

Right now, when the Share app's message is applied, ShareOnlineMirror is set and setConnected is called if msg.connected is zero or above. After that, the static event SharedOnlineStateUpdated fires. An event carries no memory. Any code that subscribes after the report has missed it, and it has no way to check afterwards. Unsubscribing is also easy to forget on a static event. The consumers probably only care whether a report has happened, not about each notification. So I'm replacing the event with a static bool that has a public getter and a private setter, and the message handler sets it to true. It is never reset, so it means "at least one report received".

The flag is set even when msg.connected is negative, which matches where the event used to fire. Every subscriber that uses += on SharedOnlineStateUpdated will stop compiling. Those places need to be found and changed to poll the property instead. A test should check that the flag is false at first and true after a message, including a message with a negative connected value.